Loading an image into the custom TX Text Control viewer crashes when the file cannot be read. That happens when the file is missing, locked, corrupt or in an unsupported format. A bad file should just leave the viewer as it was instead of bringing the application down.

Right now the load method builds `ImageSource` straight from `BitmapFrame.Create` with `IgnoreImageCache` and `OnLoad`. Because `OnLoad` decodes the whole file at once, any I/O or decoding failure throws right there. The exception goes up to the caller and probably crashes the app, since nothing seems to handle it. The code after this call resets the zoom border's pan and zoom for the new image. That reset should only happen when an image really loaded.

I'll wrap just the create call in a try/catch and return early on failure. That way `ImageSource` is never assigned, and the reset is skipped, so the previous image and its pan and zoom stay as they were. I'm using a bare catch because bad paths, decode errors and access errors all come out as different exception types. I'm not checking `File.Exists` beforehand, because it wouldn't catch corrupt or locked files. A test should feed a nonexistent path and a garbage file, and check that no exception escapes and that the earlier image and zoom are left unchanged.